The scripted command interface can tap NGUI objects and press OnGUI buttons by their text, but several things can't be scripted yet. There is no finger drag, by an offset or onto another object. There is no long press. Nothing can be typed into the editor scenes' OnGUI text fields. When several buttons share a label, or several sibling objects share a name, only the first can be reached. A name that contains "/" can't be addressed at all. Scripts need all of these to drive sliders, scroll lists, drag-and-drop, hold-to-confirm and editor forms, and to address duplicates reliably.

The command dispatcher today handles "gui" by storing the argument in GUILayout.pressed, so the next GUI pass presses the first button with that text. Paths go through Resolve. It splits on every "/", finds a root by the first name, then walks down taking the first active child whose name matches each part. That rules out three things: a second button with the same label, a second same-named sibling, and any object whose name contains a slash. There is also no gesture beyond a tap, and no way to fill an OnGUI text field.

For duplicates I'll use a trailing "[N]" suffix, counted from 0, in both places. In "gui", a regex peels it off into the text and a new GUILayout.pressedIndex, which falls back to the whole argument and 0. In Resolve, each child segment can carry the same suffix, and the match condition decrements a skip counter only for children that already match the name and are active. So the index counts active same-named siblings, not all children. For slashes, I split with a negative lookbehind so "\/" survives, then turn "\/" back into "/" in each child name. The root segment is compared as before, with no unescaping or index, which I'll keep in mind. A name that literally ends in "[digits]" becomes ambiguous, which seems an acceptable trade.

Text entry gets its own "guitype" command taking "N TEXT". It fills GUILayout.typed at field index N, with an empty string when no text follows. The GUILayout stub has to grow that dictionary and pressedIndex, and it has to count fields and same-labelled buttons during a pass and consume the entries. That work lives in the other file and still needs to be done.

Drags and holds need real frames between press and release, so I'll write one Gesture helper. It presses at the object's screen point through a UICamera.Press that reports whether the object is touchable, and bails with "not touchable" if it isn't. It then steps toward the end point, about 30 steps per second with at least one, calling PlayerLoop.Run with the step's share of the time, PlayerLoop.Point for the pointer and UICamera.Drag with the delta, and finally releases. When start equals end it takes a single step, so the same helper serves "hold", with no zero-length drag events. Screen points come from the NGUI camera, which I now keep in s_Camera when it is created. PlayerLoop.Point, the Run overload with a delta time, and UICamera.Press/Drag/Release presumably need adding or checking in their own files.

Parsing "drag" is the fiddly part, because paths may contain spaces. I count trailing numeric words, at most three and never the first word. An odd count (1 or 3) means the last word is the duration, default 0.2. Two or more means the offset form, where the path is everything before the numbers. Otherwise I try each split point until the left part resolves and the right part resolves too, giving the path-to-path form. If nothing resolves I print "no active objects in:" with the argument. One caveat: a target whose last path word is numeric could be read as an offset.

Tests should cover these cases. A "drag" by an offset moves a slider or scroll view by the expected amount. A "drag" from one path to another ends over the target. "hold" keeps the press for roughly the given time before release. "gui Text[1]" hits the second button and "guitype 0 hello" fills the first field. An escaped "\/" reaches a slashed name, and "Name[1]" picks the second active sibling while skipping inactive ones.